After the login security-question dialog closes, the replacement login screen is opened while that dialog is still in its closing step. This nests window loops and breaks under Mono. A fresh login screen should still appear reliably once the dialog is finished.

Right now the security-question form handles FormClosing by building a new FormLogin and calling its ShowDialog. It skips that only when the close reason is ApplicationExitCall. The new login therefore runs its modal loop inside the closing handler, while this dialog's own loop is still unwinding. FormLogin closes itself once this dialog returns, so the new login is the only thing keeping the program going. Nesting it inside closing is the same pattern that FormMain and FormAccessCodeUpdate are dropping: under Mono, a quit posted from inside a modal loop ends only that loop.

My plan is to hide the base ShowDialog with a new one. It runs base.ShowDialog, then opens the new login modally, then returns the original result. The FormClosing handler goes away, and the designer wiring for it probably needs removing too. FormMain and FormAccessCodeUpdate change in a similar way, though they open the new login with Show rather than modally. A test should check that closing this dialog leads to exactly one new login screen, and that the dialog's result still reaches the caller.